The title screen menu hardcodes its English text: the option labels ("Continue", "New Game", and so on) and the save-slot prefix and "- Empty -" marker. The rest of the game goes through the string table. The title screen should use it too, so these labels follow the selected language like everything else.

Today `UpdateTexts` builds `optionTexts` from a literal array of English words. It builds each slot line from "Slot " plus the number, and appends "- Empty -" when `d.newGame` is set. `MainScr.GetString` is already the lookup used elsewhere, and the area name in the slot line is already a string key. So the straightforward fix is to turn the labels array into keys (`title_continue`, `title_newgame`, `title_load`, `title_settings`, `title_quit`) and resolve each through `GetString` at display time. Slots get the same treatment with `title_slot` and `title_empty`. I keep the `i < labels.Length` bound and the existing alpha and usability logic untouched.

The string table needs entries for these new keys. Per the nearby comment, a missing string shows the key itself, so without entries the menu would read "title_newgame". A boot test should check that the New Game option text actually resolves to "New Game". That catches missing entries and proves the lookup is wired in, which is better than checking some unrelated key like `sys_dia04`.